There is currently no way to place an image container on a given camera for a named game object with a chosen sorting order and reference resolution. Callers need a single call that yields a container, already attached to that camera, whose canvas and scaler start in a reset state.

The class already has fields for the bound camera, the canvas sorting order (defaulting to 200), the screen resolution, the canvas and the canvas scaler. It also has helpers that create the container game object for a name, attach it to a camera, and reset the canvas and the scaler. What it lacks is a constructor that ties these together. Without one, every caller has to repeat the steps in the right order. The canvas and scaler components only exist once the container game object has been created, so looking them up first would fail.

I'll add a constructor that takes the name, the camera, the sorting order and the resolution. It stores the three settings first, because the reset helpers probably read them. Then it creates and attaches the object, fetches the Canvas and CanvasScaler from ImageContainerGameObject, and resets both. This keeps construction in one place, much like the new presentation helper constructors. A test should check that the canvas ends up with the given sorting order and that the scaler uses the given resolution. Whether the created object really carries both components still needs a look.